The My Approvals page (/users/open-approvals) no longer compiles. A build's application ID is now always present as a plain integer, but the page still treats it as optional and calls nullable-only members on it. Newly added page namespaces also bring in type names that clash with the shared web controls the page uses. Other controls across the web application are being updated for the same reasons. I need this page to build again. Its links to each approval's application and release overview pages must keep working, because it is the place where users act on pending approvals.

OpenApprovalsPage builds a row per open approval. Each row has a SecuredLink to the application overview and one to the release overview. Both pass approval.Build.Application_Id through GetValueOrDefault(), and the application link's visibility, plus the "-" placeholder beside it, depends on Application_Id.HasValue. Now that Application_Id is a non-nullable int, those member calls fail to compile. ApplicationOverviewPage.BuildUrl and ReleaseOverviewPage.BuildUrl can take the ID directly. Release_Id appears to still be nullable, so it keeps GetValueOrDefault().

For the visibility expressions, the quickest thing that compiles is to cast Application_Id to int? before checking HasValue. That is always true now, so the link always shows and the placeholder never does. I'm taking that minimal route to get the build green rather than redesigning the cell. It probably needs a follow-up look, since both the placeholder and the conditional visibility are now dead logic.

The page also needs Pages.Applications.Builds imported for the types it references. That import, and the reshuffled namespaces around it, make StyledTable, SimpleHtml and HttpArgs ambiguous, so I'm pinning them with using aliases to the Privobex.Web types. The sibling controls being fixed in the same pass do the same for StyledTable, ModalHyperLink and ActionButtonContainer. The CanonicalUrl attribute can drop its PageFree qualifier because that namespace is already imported, which also sidesteps the alias confusion. A check should confirm that the page renders, that the application and release links resolve to the right overview URLs for a build, and that the canonical URL is still /users/open-approvals.